The control numbers dialog fails when the plugin runs under the IEL host, for example for the 480.7C form. It assumes any return that is not annual is an informative return. It should open, save ranges and reassign control numbers under the IEL host too.

In frmControlNumbers the constructor picks up Connection and EntityID by checking the host type. For the annual case it casts TaxReturn to AnnualTaxReturn. In every other case it casts to InformativeTaxReturn. Under the IEL host the object is an IELTaxReturn, so that cast throws and the form never opens. I'll keep the annual branch and move the informative cast under an explicit check for modUtilities.ReturnType.PARENT. Whatever is left becomes the IELTaxReturn case. frmImportMatchEmployees and frmPayeeSelect use the same pattern, so they get the same three-way split.

Separately, the save path calls ReAssignControlNumbers with Me.theFormType when ForceReassignment is set. It should pass Me.theFormName, which is probably what ControlNumbers expects to identify the form. That signature still needs a check. A test on an IEL company file should open the dialog without an exception, save a range, and force reassignment. It should then confirm that the form's rows get numbers from that range.